The shared colour-and-font holder used throughout the UI has a terse, cryptic name, `Th3`, and its two font members are bare abbreviations, `F` and `FB`. Reading a line like `Font = Th3.FB` tells a newcomer nothing about where the value comes from or which font it is. I want the holder and its font members to have plain, self-explanatory names, used the same way everywhere: the edit bar, rig panel, shell, capture controls and any other UI code. The app must look and behave exactly as it does now.

Today every piece of UI that needs a theme colour or font reaches into `Th3`. The edit bar, tab row and section panels take `Th3.Bg1`. The NumericUpDown fields (snapNum, opNum, weldNum, the rig position and rotation boxes, and the scale box) use `Th3.Bg3` on `Th3.Text`. The rig panel's group headings use `Th3.Sel` with `Th3.FB`, and its help text uses `Th3.Dim`. Elsewhere, the rig toolbar buttons and capture buttons get `Th3.F`, and the mode label switches between `Th3.Accent` and `Th3.Text`. The values are fine. Only the names are the problem: `Th3` says nothing about its role, and `F` versus `FB` makes the reader guess which is the bold face.

I'll rename the holder to `Theme`, and rename its font members to `Font` for the regular face and `BoldFont` for the bold one. The colour members Bg1, Bg2, Bg3, Text, Sel, Dim, Accent and Line already read well, so they keep their names and only change qualifier. Every use site becomes a mechanical substitution with no other edits. Construction order, padding, sizes, visibility and event wiring all stay exactly as they are.

The code suggests two cheaper routes. One is a `using Th3 = Theme;` alias. The other is to keep `F` and `FB` as forwarding properties next to the new names. I'm rejecting both, because the project would then carry two spellings for the same thing and the cryptic one would keep spreading. A clean rename across all MainForm partials and the other UI classes is small, and the compiler catches anything I miss.

A few spots need care. Naming a static member `Font` with type `Font` is legal C#. But inside MainForm, an unqualified `Font` means the form's own property, so every use has to stay qualified as `Theme.Font`. Expressions like `new Font("Segoe UI", 8f)` in the rig panel name the type, not the member, and should be unaffected. I still need to check that no other type called `Theme` is visible through the `using` directives in these files, and that MainForm has no member named `Theme`. Either one would make the bare identifier ambiguous or point it somewhere else.

Beyond the files I'm touching directly, the holder's own definition has to change. So does every other consumer. The renderer behind the dark context menu, IconButton and SectionLabel probably read the palette too and need a look. A project-wide search for `Th3.` should come back empty once I'm done, and the build must succeed with no new warnings about member hiding.

Since nothing about behaviour changes, the main check is that everything compiles and the UI renders the same. If I add a test, it should pin down that `Theme.Font` and `Theme.BoldFont` are distinct and that the bold one really has the bold style. It should also check that `Theme.Bg1`, `Theme.Bg3` and the rest return the same colours the old members did, compared against values captured before the rename. That way any slip in the holder's definition shows up as a failure rather than a subtle colour shift.